Tidy up the serialization helpers in the TorvaTix namespace. The deserialize methods carry a temporary variable that is set to null, assigned inside a using block and returned afterwards, and the BinaryFormatter instances have an unclear name, cker. The code should read more plainly without changing what any of these helpers do.

Today XMLDeserialize and BinaryDeserialize each declare tmpobj, initialise it to null, fill it inside the using block over a FileStream, and return it after the block ends. The null start never matters. Either Deserialize returns a value or an exception leaves the method. So the variable is only noise. I can return the result of Deserialize directly from inside the using block. The compiler still disposes the stream before control leaves the method, so the file handle is released just as before. The FileMode and FileAccess arguments and the XmlSerializer setup stay unchanged.

The name cker gives no hint of what the object is. I rename it to formatter in both BinaryDeserialize and BinarySerialize, and XMLSerialize stays as it is. This is purely a refactor, so no callers need to change. A test should round-trip an object through BinarySerialize and BinaryDeserialize, and an XML-serializable type through XMLSerialize and XMLDeserialize. It should also confirm the file can be reopened or deleted straight after a deserialize call, which shows the stream is still disposed.